Two helpers in this utility file break on real data. Images rebuilt from a byte array fail once they are used later, for example when drawn or saved. Splitting a string into fixed-length byte chunks mangles Korean text into question marks. Both should keep working on non-ASCII and later use.

The byte-array-to-image helper wraps its MemoryStream in a using block and returns the Image built by Image.FromStream. GDI+ keeps reading that stream for as long as the image lives, so once the block disposes it, later drawing or saving can fail. I will leave the stream open and let it live with the image, with a comment saying why. The alternative is copying into a new Bitmap, which adds a copy and loses the original format, so I am not taking it. A MemoryStream holds no unmanaged handle, so leaving it undisposed costs little.

The length-based splitter encodes with Encoding.ASCII, which turns every Hangul character into '?'. I will encode and decode with Util.KSC5601 so the byte lengths match what the callers expect for Korean. One edge case needs a look: a chunk boundary can fall inside a two-byte character. The existing loop adjusts tmp_len, so I need to check that adjustment against KSC5601's lead bytes. Tests should pin down these cases:
- mixed Korean and ASCII input splits without '?' and without broken characters;
- null, empty or non-positive len still returns null;
- an image from bytes can be drawn after the helper returns.